The tactical trial tests cover the theme's setup, but nothing checks how a battle result is settled. A win against a robot has to put the player in that robot's rank seat and refresh their best. It must leave the robot out of the rank store and clear both sides from the in-battle bookkeeping. A settlement for a fight that was never registered, or a second settlement of the same fight, has to be refused with Battle_NotMatch. Without a test, a regression here could silently hand out ranks twice or let players claim seats for fights that never happened.

Settling a fight through CMD_G2CS_TACTICAL_TRIAL_RESULT depends on the domain's InBattleDict. Both the player's guid and the enemy's should be recorded there with the battle time, and the result should only be accepted when they match. Driving the real path through CMD_G2CS_TACTICAL_TRIAL_BATTLE is awkward. It probably needs the robots' defence teams, and their icons come from hero heads that the shipped FigureItemConfig lacks. So I'll reproduce the state that handler leaves behind by writing both entries into handler.Domain.InBattleDict at the same time value. I'll put a doc comment on the test saying so, so the shortcut is not mistaken for the intended flow.

The test builds a theme whose start lies an hour in the past, spins up a ZoneFixture with the tacticaltrial zone, and pumps until the profile state reaches Begin. For the enemy it uses DestinyArenaConfig.BuildDestinyArenaRobotGuid(250) and targets rank 250 from oldRank 0. First it sends the settlement before any battle is registered and expects Battle_NotMatch. Then it registers the battle, settles it, and checks the following. Rank and best are both 250. Querying rank 250 in the rank API returns guid "a". Querying the robot's guid returns null. The in-battle dictionary is empty. Finally, resending the identical settlement gives Battle_NotMatch again. That last check is the important one: it guards against double settlement. The theme directory is deleted in a finally block, like the existing test does.

Getting the handler relies on ZoneThemeComponent.GetHandler<ZTheme_TacticalTrial>(ThemeId). If the theme fails to load, that lookup fails with little context. So I'll also have the component log the handler ids it registered once initialization finishes, which makes a missing tactical trial handler obvious in the test output.